The error-report test sets the shared `Variables.BaseDatos` to "db001" and never puts it back, so tests that run after it see the wrong database name. The test should restore the previous value once the report has been received, and only then assert.

Right now the test points the log URL at the fake server, sets `Variables.VersionAplicacion` and `Variables.BaseDatos = "db001"`, and sends an error through `Mensaje.EnviarError`. It then asserts on `servidor.Esperar()` directly. `BaseDatos` is static state, so "db001" leaks into every later test that reads it. Those tests probably behave differently depending on the order they run in. I can't put the value back right after `EnviarError` returns, because the send runs on a background worker and probably reads `BaseDatos` while it builds the record. So I save the old value first. I wait for delivery with `servidor.Esperar()` and keep that result in a local. Then I restore the value and assert on the local.

A try/finally would also restore the value when an assertion fails, but it would put the restore after all the later checks. Keeping the restore before the assertions is simpler, and since it runs before every assertion, a failed assertion doesn't skip it. One gap remains: if `Esperar` returns false (times out), the worker may still be running and could read `BaseDatos` after I've restored it. That case fails the test anyway. `VersionAplicacion` is also overwritten and never restored, and I should check whether that needs the same treatment.